The HTML5 datatype library code carries some clutter that makes it harder to read. There are unused using directives, and a cached-lookup local is named newDatatype even though it usually holds an existing cached entry. There are also redundant parentheses around a condition, an empty object initializer on a thrown exception, and an explicit empty base() call on a constructor. I want this cleaned up so the intent reads clearly, with behaviour unchanged.

The simple-datatype factory looks up a name in html5SimpleDatatypesCache, a concurrent dictionary. It first checks outside the lock, then checks again under the lock, and only creates and adds a new Html5DatatypeSimple on a miss. The local is called newDatatype, but on the common path it holds a datatype that is already cached. I'll rename it to datatype so it reads truthfully. The double-checked locking itself stays exactly as it is, because the comment above it explains why the second lookup exists.

The System.Collections.Generic and System.Linq imports look unused in this file. I still need a build to confirm nothing here relies on a LINQ extension or a generic collection type before I drop them. ConcurrentDictionary comes from System.Collections.Concurrent, so that import stays. In the iri/iri-ref check, the parentheses around name.Equals(...) add nothing, because the conditional operator already binds looser. Removing them keeps absolute for "iri" and relative-or-absolute otherwise. In the companion file, the thrown RelaxngException has an empty initializer and the Html5DatatypeSimple constructor calls base() explicitly. Both are no-ops, so I'll drop them there as well.

Nothing about behaviour should move, so the existing tests should be enough. Those tests should confirm two things. Repeated requests for the same name return the same cached instance. An "iri" value that is relative is still rejected while "iri-ref" accepts it, with the same message text.